In HTML table output, cells that follow a column-spanning cell, or sit beside columns still covered by a row-spanning cell from an earlier row, are recorded at the wrong grid columns. Later rows then get wrong spans or misplaced cells. Each cell should be recorded at its real column position.

Right now each cell's occupied area is recorded with TagCells starting at cellNumber, which is just the loop index i saved before AdjustColumnSpan runs. That index counts entries in TableCells, not grid columns. It stops matching the real column as soon as an earlier cell in the row spans more than one column, or a column is already taken by a rowspan from above. So the parent marks the wrong columns, and later rows inherit that error. The code already tracks the real grid position in poz. Once AdjustColumnSpan has run, poz probably sits just past the cell's last column. That makes poz minus the final ColumnSpan the true start column, and it uses the adjusted span rather than the original one. I'm dropping cellNumber entirely.

I still need to confirm that AdjustColumnSpan always leaves poz in that state, including when it absorbs following cells. In the simple case, a single-column first cell should start at column 0. A test should render a row whose first cell spans two columns followed by a normal cell. It should also cover a row following a rowspan. In both cases, check that TagCells marks the expected columns and that the next row's output lines up.